Content pages can't look up a content item's shared record (the common model row holding title, node and similar fields) by its general ID. Pages such as the WAP and comment views need that data to render and check items. An unknown ID should give an empty result, not an error.

Today B_Content only handles returned-manuscript and archive data, such as GetBack_file for a table's pending returns. Nothing in it reads a single row from ZL_CommonModel. Callers that need an item's common data, probably the new comment and WAP reading pages, have nowhere to get it. I'll add a method that takes the generalId and selects from ZL_CommonModel by GeneralID, returning an M_CommonData. That means importing EvreTix.Model.

I'm following the pattern the sibling BLL classes use for single-record lookups, B_Label.GetLabel and B_WapOrder.GetSelect: SqlHelper.ExecuteModel with a parameterized query. That keeps the code consistent and avoids string concatenation. Per the doc comment, a missing ID should give an empty instance rather than null, so callers can read fields without null checks. I still need to confirm that ExecuteModel really behaves that way. A test should check a known GeneralID maps its columns into M_CommonData, and that an unknown ID returns a non-null default instance.